When the pool service is not running, or answers with nothing, creating a SIPAccessor crashes instead of simply reporting that there are no pools. Callers expect an empty pool list in that case. Responses that contain non-ASCII text, such as names with accented characters, also come back garbled now and then. And callers have no way to hand pooled resources back when they are done: the resources are held until the object is finalized. I want SIPAccessor to cope with a missing or empty pool service, decode every response correctly, and let callers release its resources on demand.

Today GetResponseFromNamedPipe writes the command, then reads the reply in 1024-byte chunks. It decodes each chunk to UTF-8 on its own and appends the text to a StringBuilder. A multi-byte character that straddles a chunk boundary therefore decodes as two broken halves, which explains the occasional garbling. The fix is to gather the raw bytes in a MemoryStream while IsMessageComplete is false and decode only once at the end. I considered keeping a stateful Decoder across reads, but collecting the bytes is simpler and the messages are small.

When the pipe cannot be reached, the catch block probably returns an empty or null string; I still need to check what it returns. The lookup method then logs that response and hands it straight to JObject.Parse, which throws on empty input. I'll return null before parsing when the response is null or empty, so a missing service reads as "no data". That pushes the null further along. VerifyAllPoolsInSameStudy reads poolDetails.Data.Count without a check, so it needs to test Data for null as well. It also calls studyUid.Equals, which throws when the first entry has no StudyInstanceUid, so I'll switch to the static string.Equals. I still need to look at how the constructor and GetAllPoolIds handle a null result, in case poolDetails itself can be null at that point.

For cleanup, the existing ReleaseResources already does the work. It currently runs at finalization and also when VerifyAllPoolsInSameStudy finds paths from different studies. I'll make the class IDisposable, with Dispose calling ReleaseResources and then GC.SuppressFinalize so the finalizer doesn't release the resources a second time. This needs the System.IO import for MemoryStream. Callers that own an accessor should move to using blocks over time, but nothing forces that now.

The test should pin down the failure case. It builds a SIPAccessor with a loader path while no pool service is listening and asserts that GetAllPoolIds is empty and that nothing throws. A test for multi-byte decoding would need a fake pipe server, which I can add later. The main value here is the check that construction without a pool service does not throw.